When rows before the currently playing item are removed from the playlist, Previous and Next misbehave. The stored play position can end up past the end of the list, so the step lands on no row. Previous and Next should always land on a real, sensible item after removals.

Right now Previous just decrements playIndex whenever it is above 0. Next increments it only while it is below Playlist.Count - 1. Otherwise it wraps to 0 if LoopList is set, or leaves it untouched. Removing rows before the playing one probably doesn't adjust playIndex. It can then sit at or past Count. Previous decrements to a value that may still be out of range. Next, without looping, leaves it out of range. Either way PlayMediaFromIndex gets an index with no row behind it.

I'll clamp at the point of stepping instead of chasing every removal path. For Previous, when the index is above 0, the new value becomes the smaller of playIndex and Count, minus one. That steps back normally in range and lands on the last item when past the end. For Next, I'll add a final branch for the non-looping case that sets the index to Count - 1. The last item replays, matching the existing behaviour for the true last item. Looping still wraps to 0 when past the end. The test should remove rows before the playing item and check that Previous plays the last item. In a second scenario it should check that Next, without looping, replays the last item.